When the skater turns left or right about the up axis, PlayerAttittude reports a wrong angular speed, so the animator's Direction value is wrong too. A turn about the vertical axis should give the real turn angle and rate, with the right sign, so turning animations match.

Right now the turn angle comes from Vector2.Angle on previousForward and target.forward. That reads only the x and y of the forward vectors. A turn about the up axis moves forward in x and z, though, and leaves y almost at zero. So the measured angle has little to do with the actual turn. The sign logic is fine: it takes the y of the cross product, which is positive for one direction about the up axis. Only the magnitude needs fixing. Using Vector3.Angle on the full vectors gives the true angle between them, and I keep the cross-product sign as it is. I also want to reword the comment so it no longer says only x and y are used.

For the test, I set useLowFilter to false and animatorAngularDampTime to 0 so the values are deterministic. I turn the target 0.5 degrees per frame while moving it forward. Each frame, angularSpeed should sit near 15. At the end, the animator's Direction float should be near 0.75.